The panel view's tree should use the network node control that builds the full network-node context menu (view isolator list, delete, upload/download, firmware, history, validation and so on). The menu-ordering enumeration has no values for these entries, so they cannot be sorted into place. The menu should show them in the order the control adds them.

Today CreateNodeControl returns a plain CGenericNodeControl. I am switching it to CCFPNodeControl and preparing what that control needs first: the SI types object, the account version from the family catalogue, and the current environment. The menu entries from CCFPNodeControl.AddDetailsToContextMenu are ordered by this enumeration, which today ends at INDEX_QUICK_REPORT = 35. Each entry, separators included, needs a member, and the sorting probably looks members up by the menu item's name. So the member names must match the item names exactly, including odd ones like lNW_MenuItem_Connect and the numbered sep_ entries, whose numbers I cannot tie to any position.

I give them explicit values from 100 upward rather than continuing at 36. That keeps this block apart from the index constants, and later additions to either block cannot collide until the index block reaches 100. The doc comment saying the next free number is 36 still describes only the index block; it needs a look so it does not mislead. The values follow the order in which the menu adds the entries, as I read that code. A test should check that every name the menu uses parses to a member, that the values rise strictly in menu order, and that none overlaps 0–35.